The user profile helpers name their local variables inconsistently, and the same problem runs through the tree list view and dialog code. WND_Save_UserProfile uses a PascalCase local called UserProfile, which reads like a type or property. TLV_Save_UserProfile calls the same kind of object tlvCollection. The frozen column count is parsed into a variable called fcc. I want these locals renamed to clear camelCase names that say what they hold, used the same way across the helpers. This makes the code easier to read and review, and behaviour must stay exactly the same.

In WND_Save_UserProfile the code builds a CParameterListClass in a local named UserProfile. It adds Width, Height, Left and Top fields to it. If the window state is not Normal, it replaces the FieldCollection with whatever is on disk. It then adds one structure for each FenraTraUITreeListView child and saves the result. TLV_Save_UserProfile builds the same kind of object and saves it, but calls it tlvCollection. The apply path already uses the name userProfile for the loaded parameter list. There, FrozenColumnCount is parsed into a variable called fcc. Nothing here is broken. The problem is that the same concept has three names, and one of them is PascalCase, so it looks like a type member.

I'm choosing userProfile as the one name for "the parameter list that gets persisted", because the apply code already uses it and it matches the storage it ends up in. I'll rename fcc to frozenColumnCount so the out variable says what it holds. I'm not reshaping these methods or pulling out shared helpers, even though the two save methods clearly overlap. This pass should stay purely cosmetic so a reviewer can trust it without re-reading any logic.

Some things need care. Every use in a method has to change together: the field adds, the FieldCollection reassignment from dataOnDisk, the StructureCollection.Add calls and the SaveData calls. The string keys ("Width", "FrozenColumnCount" and so on) must stay unchanged, because they are the stored format. Only C# identifiers change. In the apply method I need to check that frozenColumnCount doesn't clash with any other local in that scope.

The same convention applies in the related tree list view and window-building code. There I'll rename things like HighlightnStyles, DSDsHighlightTable, C, AC, bi3, m_list, FCOLL, selectedRowsByName2 and a Style called border. I'll still look over the rest of the project for remaining cryptic locals.

Because behaviour doesn't change, a test should pin down round-tripping. Saving a window profile and then applying it should restore the same size, position and column settings as before. A saved tree list view profile should still carry FrozenColumnCount and apply it to m_TreeListViewControl. A file written before the renames should still load unchanged.